The UI panels call the logger and the window and data singletons through several inconsistent names: Log.Error, Log.Err, Log.GLogErr, WindowMgr.Instance, WindowMgr.Single and GameInfoData.Instance. These no longer match the shared APIs. Each panel, QteResult included, should use the current accessor and logging names so the project compiles and behaves consistently.

Today QteResult checks its four result references in Awake and reports each missing one through Log.Error. In its update countdown, once m_continue drops to zero or below, it closes itself through WindowMgr.Instance.Hide. The other panels are just as mixed, using Log.Err, Log.GLogErr, WindowMgr.Single and GameInfoData.Instance for the same purposes. The shared logging and singleton APIs now use Log.LogError and a lowercase instance accessor, so these old names have to go.

The fix is a rename and nothing else. I'm not adding aliases or wrappers for the old names, because that would keep the spread of spellings alive. The message strings and the control flow stay the same. Every caller has to move together: the Qte panels, PanelJieSuanMenuCtrl, PanelGameMenuCtrl, PanelBuyHero, and probably other files too. GameCtrl.Instance keeps its current name, so I leave those calls alone. The main check is a clean build. Beyond that, a test should confirm that QteResult still hides itself once the countdown runs out and that a missing result reference still logs an error.